Importing accounts payable or receivable from the integration file breaks when no line carries a numeric title id. For example, when the only line has id "abc", validation crashes instead of reporting the usual "O identificador (id) do título deve conter apenas números." error on that line. Separately, new receivables created from an import get today's date as their issue date, not the date of the transaction being imported. Validation should always come back with per-line errors, and the issue date should follow the transaction, so that re-running or backdating an import gives consistent data.

In both validation routines, for payables and for receivables, the code first collects the distinct positive numeric `IdOrigem` values from the items. It then calls `ids.Min()` and `ids.Max()` to get the range it hands to `ListaContasAPagarPorOrigem` or `ListaContasAReceberPorOrigem`. If every line has a non-numeric or non-positive id, that list is empty, and `Min()` on an empty sequence of ints throws. So the whole validation blows up before the per-item loop can attach the "apenas números" message to the bad line. Separately, `adapta` sets `contaAReceberBO.DataEmissao = DateTime.Today`, which ignores the import's own `DataDaTransacao`.

One fix would be to return early when the list is empty. But the per-item loop still has to run to produce the errors and the summary checks, so skipping the lookup means adding branching around the dictionary. The smaller route is `ids.DefaultIfEmpty().Min()` and `.Max()`. An empty list then yields 0 for both bounds, the repository is queried for the range 0 to 0, and the loop proceeds as usual. I expect that query to return nothing, since only positive ids were collected, though I should confirm the repository handles that range without surprises. I apply the same change in both routines. For the issue date I use `DataDaTransacao.Date`, so any time component on the transaction is dropped, as `DateTime.Today` effectively did.

For tests in the integration suite, I add a payables case: a single "I" line with id "abc" and a matching header. The test expects `ValidaContasAPagar` to complete and line 1 to carry exactly the numeric-id message. I add the equivalent receivables case through `contasAReceberValidadas`. The existing creation test currently compares `nova.DataEmissao` to `DateTime.Today`. It has to expect the fixture's transaction date instead, which is 9 December 2026 (`new DateTime(2026, 12, 9)`). That literal date also confirms the value no longer depends on when the test runs. `DataVencimento` is unaffected, because it is still parsed from the line.

Other test suites are being touched at the same time, for example the purchase-order update with null items and a CNAB footer count. Those are separate and need no coordination with this file.